When a list view has no saved position in its view model, restoring its focus position can swap the item and group indices, so focus lands on the wrong entry. The fallback should keep the current item and group exactly as they are.

In LoadPosition, when vm.LastPosition is null, the code builds a fallback ListViewModel.Position from the current fields. It then reads position.Item, position.Group and position.Offset back into lastFocusItemIndex, lastFocusGroupIndex and lastFocusOffset. The fallback passes lastFocusItemIndex first and lastFocusGroupIndex second. But the doc comment on GetListPosition says group is passed first there, and that any change must keep the order the Position constructor expects. So the fallback swaps item and group. The comment above the fallback promises the current fields are kept as they are, yet with no saved position the two indices trade places whenever they differ. When they are equal the bug is hidden, which probably explains why it went unnoticed.

I will pass group first in the fallback. I will also update the GetListPosition comment, which currently points out that the two call sites disagree. I will not reorder the constructor's parameters, since that would change every caller. A test should call LoadPosition with LastPosition null and with distinct item and group values, then assert that all three fields are unchanged.